The protocol classes are cluttered with casts on plain numeric literals and on values that already have the right type, such as the sub-block check and the parameter-number switch in the macro-string lookup. Remove this noise so the code reads clearly, without changing which macro strings come back.

In this file's macro-string lookup, the method clears macrostring and then compares subBlockNumber against 0x06 cast to UInt16. It also casts parameterNumber to UInt32 before switching on it. If parameterNumber is already UInt32, as the GetEPAMacroString signatures elsewhere suggest, that second cast does nothing. The same habit of casting literals runs through the property getters, defaults and clamps in the other protocol classes. I want one consistent cleanup across all of them rather than fixing this method alone.

Dropping the casts should not change behaviour. The literal 0x06 is a constant that fits the unsigned type, and the case labels 1, 2 and so on convert implicitly to the switch type. I still need to confirm that subBlockNumber and parameterNumber really are unsigned here. If either were signed, removing the cast could change how a negative value compares or which case it matches. A test should pin down that sub-block 6 with parameters 1 and 2 still produce the same prefix-plus-name strings, and that any other sub-block returns an empty string.